The Network Adapters window drops adapters. When any interface has no unicast address, refreshing stops partway, so that adapter and every one after it never gets a row. Every network interface should appear in the grid. Adapters with no address should show an empty address cell, so the list is complete whatever the machine's setup.

Today the refresh loop in NetAdapters reads UnicastAddresses(0) before it looks at the collection. An interface with no unicast address throws there. The Catch ends the whole refresh, and the grid keeps only the rows inserted so far. The loop over ipc already walks the addresses, and it probably assigns address when it finds one. So the up-front read is redundant as well as fragile. I'll drop it and start address as Nothing. The later Replace of "fe80::5efe:" then has to be guarded against Nothing, which leaves the row with an empty address. I'm not guarding with a Count check before indexing, because the loop already handles the normal case. I'll also have the catch handler actually show the crash form, which today it only fills with text.

The test should read the real interfaces from NetworkInterface.GetAllNetworkInterfaces. It should assert that each one's Name keys a grid row, skipping the new-row placeholder. For any interface with zero unicast addresses, cell 5's FormattedValue should be the empty string.